When a gate is passed, the arrow that flies toward the next gate takes the wrong time. Its duration is based on the distance from the next gate to the gate after it, not on the leg it actually travels. At the last gate there may be no following gate at all. The arrow should move at a steady pace along the leg it is on.

In the gate-hit handling, the arrow's TweenPosition runs from gateHit's position to the position of currentObjectiveGates[nextGateID], raised by Vector3.up * 5. Its duration is currently the distance between currentObjectiveGates[nextGateID] and currentObjectiveGates[nextGateID + 1], divided by 60. So the travel time is computed for the leg after the one being animated, and the speed varies from leg to leg. When nextGateID is the last gate, the index nextGateID + 1 probably runs past the end of the list. I will compute the distance between currentObjectiveGates[nextGateID - 1] and currentObjectiveGates[nextGateID] instead, which is the leg the arrow covers if the gate just hit is the previous one. That also keeps the index inside the list.

Using gateHit.transform.position directly would be another option. Indexing the list matches the style nearby, though I should check that gateHit really is at nextGateID - 1 and that nextGateID is never 0 here. A test should confirm three things: the duration equals the previous-to-next gate distance divided by 60, a hit on the final gate throws no exception, and the arrow still ends up 5 units above the next gate.